When the game is driven through the host's commands, several screens still let a call go through that a player could never make, or cannot be reached at all. The profile's change-name and change-country buttons, the name and country dialogs' accepts, the redeem code's accept, the single-mode unlock button and the concours retry box's OK are not wired to the host. As a result, tests have to set fields and call methods directly. Each of these should answer a command the way the screen does: go through when the button is enabled and report that it is disabled otherwise.

The host keeps a table from a prefab field name to the component types it holds and a setup action. For most screens that action wires the NGUI controls to their handlers through EventDelegate, and probably that wiring is how a "call" command knows which button a handler belongs to and whether the button is enabled. Several entries never got this. The edit profile wires its message input, toggles and sliders but not buttonChangeUsername or buttonChangeCountry. The change-name and change-country prefabs are only hidden. The redeem object is only hidden. The unlock mode wires its all-toggle but not unlockButton. The concours play panels have no entry at all. The tests work around the gaps by poking inputCoupon1.value, calling OnInputChange and OnButtonAccept, and reading isEnabled. That checks the code path but not what a player can actually touch.

I will give each of these entries a setup that wires it the same way the others are wired. On the edit profile, the two change buttons go to OnButtonUsername and OnButtonNation, since a name and a country can each be changed only once. The name dialog needs both its input's onSubmit, going to OnInputSubmit because Enter with a new name is what enables the accept, and its accept going to OnButtonAccept. The country dialog needs only its accept, which is enabled once a different country is chosen. Both still end with Hide, so they start hidden as before. The unlock button goes to OnButtonUnlock. It is enabled only when the selected songs are ones the coupons can pay for.

The redeem code needs more care. Each half's onChange goes to OnInputChange and onSubmit to OnInputSubmit, and the accept goes to OnButtonAccept. The accept is enabled only when each half has four characters. I also reparent the two inputs and the accept under enableObject, and labelTime under disableObject. That way they show and hide with the half they belong to, and the host probably treats them as parts of the shown state rather than stray controls. A half with only "AB" typed must leave the accept disabled.

The concours retry box appears in two places: the play panel opened from the days (UIConcoursMode.playPrefab) and the one opened from a contest result (UIResultContest.concoursPrefab). Rather than write the same lambda twice, I will add a RetryBox helper and point both entries at it. It pulls retryMsgBox off the UIConcoursPlay and uses the existing InBox to move the struct's components under the message box, the same way other boxes are built. It then wires retry.button to the box's OnButtonOK. The OK is enabled only when the player has enough gold for the retry, so a plain "call UIMessageBox.OnButtonOK" can stand in for the direct msgbox call.

The tests need to move with this. The social test should check that the name accept reports "buttonAccept is disabled" before any name is typed and again when the current name is retyped. It should check that choosing KR, the account's current country, leaves the country accept disabled instead of producing an error box. After each change is used, calling the profile's handler should report "buttonChangeUsername is disabled" or "buttonChangeCountry is disabled". The shop test should type "AB" and "1234", expect "acceptButton is disabled", then close and reopen the dialog and send codes by typing. The festival retry test can drop its direct msgbox call.

What the tests should pin down is the disabled message text for each accept and change button, together with the fact that an enabled path still completes. That means the rename and country change land on the account, a redeem clears its input, and a retry costs FestivalRetryCost in gold and yields a new play key.